TestUpdateAnchorPos is supposed to ask Lua to refresh anchor positions only once more than 0.2 s has passed (UI-10), but nothing checks this. A regression could call Lua every frame or never, and nobody would notice. I want a test that pins this throttle down.

TestUpdateAnchorPos is meant to throttle calls into Lua's UpdateAnchorPos, running it only once more than 0.2 s has elapsed. The existing tests in this class drive components through EngineLoop.Run and assert on the resulting state. I want to do the same here rather than stub the Lua call, so the test covers the real path: component, then LA_LuaManager, then the Lua module. So I initialise the LA_LuaManager singleton and write a small gmglobalmock.lua into streamingAssetsPath. Its UpdateAnchorPos increments a global anchorTicks. That file name is probably the module the manager resolves for these calls, and I need to confirm that. Then I attach the component to a fresh GameObject.

The assertions cover both sides of the bound. After five frames the count must still be zero, and reading an unset global as int should probably give 0. After three more frames it must be exactly one, which also rules out a call on every frame past the threshold. This depends on EngineLoop's per-frame delta putting five frames under 0.2 s and eight over, so I need to check that. I finish with lua.UnInit(true) so the singleton's state does not leak into other tests.